The kitchen/order print loop builds each line from a `Selected` string that is always empty and never changes. It only adds noise when someone reads or edits the line-building code. It should go, with the printed output left exactly as it is today.

Inside the loop over `PageinvoiceItemList`, `Selected` is set to an empty string on every pass. It is never changed before being prepended to `strData` in both branches, the guest-ordering one (when `Store.OrderByGuest` is "1") and the plain one. It probably marked selected items at some point, but as written it always contributes nothing. So I can drop the declaration and build `strData` starting from `invoiceitem.Quantity`.

One thing to check: with `Selected` gone, each expression starts with the quantity rather than a string. Because a string literal (" G" or " ") follows straight after, C# still resolves the `+` chain as string concatenation, whatever numeric type `Quantity` is. The resulting text stays the same, so `MeasureString` and `DrawString` get identical input. Nothing else uses `Selected`. A test or print preview should confirm the text is byte-for-byte unchanged in both guest and non-guest modes.